When a URL-scheme link opened at the title carries both a link parameter and a transfer parameter whose transfer fails, the title should show its two error popups one after the other. Once both are dismissed, it should settle back on the title's menu, not pop up again or get stuck.

The existing tests cover single-purpose links, such as a serial code redeemed at the start. Nothing checks a link that carries two parameters, here mp=response_param:link-7f3a together with tr=response_param:none, where the transfer part fails. Probably each parameter is handled on its own path and each reports its own error through errorPopupRc. The risk is that a second error popup reappears after dismissal, or that the two stack and leave the title blocked. The title-side handling of the combined link still needs a look to confirm the sequence.

The test should start from a returning player, launch to the title, open that link and tap btn_support. Then, twice, it waits up to 300 frames for errorPopupRc(Clone), taps its pos/btn_ok and runs 30 frames. After a further 60 frames it asserts that no error popup remains. Fixing the count at two, with nothing after, pins down both that each failure is reported and that the flow ends cleanly.